The runtime client's wait for ActiveX controls to finish loading before the init event no longer builds against the current field interfaces and the dispatcher helper. It needs to build again with exactly the same behaviour. Each control still counts as done once it has a COM object or a non-empty error. A control that never loads still times out as not done. The init event must never stall on a control that fails to load.

For each ActiveX field, the init code creates a completion source and registers a timeout on the cancellation token that sets it to false. It then subscribes a handler that sets it to true when ComObject becomes non-null or Error becomes non-empty. All the tasks are awaited through Dispatcher.Run, and any false result marks the init as having timed out. The handler subscribes through activeXField.PropertyChanged, which probably no longer resolves cleanly on IActiveXField. It is likely either not declared there or ambiguous through several inherited interfaces. Dispatcher.Run probably now wants a cancellation token passed explicitly. I will cast to INotifyPropertyChanged for the subscription and for both unsubscriptions. The cast has to be the same in all three places, or an unsubscribe could silently miss its handler and leave it attached after a timeout. I will pass CancellationToken.None to Dispatcher.Run. The wait is already bounded by the registered timeout that completes each source with false, so the dispatch loop itself does not need cancelling.

I will also change nameof(IField.Error) to nameof(IActiveXField.Error). Both produce the string "Error", so matching is unchanged, and the check then names the same interface as the ComObject check. Tests should pin down four things. A field whose ComObject is set completes true. A field that reports an error completes true and is not logged as a failure. A field that never loads completes false on timeout and has its handler detached. Any single false makes the overall result report a timeout.